When a memo listed in the browser has been deleted on disk and the user selects it, the app should tell the user it is missing. It should keep the current document in the editor instead of failing silently or clearing the editor. Today only the successful open path is covered by tests.

The existing test SelectingAMemoOpensIt writes sub/m.txt, selects it through the App harness, and checks that the editor holds the text and is not dirty. Nothing checks what happens when the file behind a selection has disappeared between listing and selecting. That case is easy to hit when memos are edited outside the app. I want a message reported to the user and the previous document left untouched. Replacing it with empty text, or throwing, would lose the user's context.

I extend the existing test rather than adding a new one, because the setup already exists. I create sub/gone.txt so it shows up as a selectable entry, then delete it with File.Delete. First I assert that app.Messages is empty after the normal open, so any message later is clearly caused by the missing file. The report is probably posted asynchronously, so I call app.Pump() before asserting. Then I check for exactly one message and that the editor text is still "first\nsecond".